The customer info helper no longer builds now that the plugin classes have been reorganised. It still imports namespaces that are gone and casts the form to a style type that is not the one in use. It should compile again and keep producing the same balance and total texts.

Today the file imports ArbPluginClass as a namespace and pulls in ArbExtra. When it fills the customer info, it casts the passed form to ArbFormStyle to call priceFormat for BalanceText, BalanceCurrency and TotalNetText. The sibling files now reach the shared plugin helpers through a static import of DorleVel.ArbPluginClass. So the plain namespace import no longer resolves here. ArbExtra is dropped elsewhere too, probably because it no longer exists. I will switch to the same static import, remove ArbExtra, and cast to MiderexFormStyle, which is probably the form style type that carries priceFormat now.

I still need to check that ArbGlobal.getLang resolves without ArbExtra, probably through QuasaLin or the static import. The cast is unchecked, so every caller must pass a form that derives from MiderexFormStyle. The POS form calls funGetCustomerInfo with this, and its base type needs a look, or the call throws at runtime. A test should build customer info and assert that BalanceText is the "Current balance" label, then ": ", then the formatted balance. It should also assert that BalanceCurrency and TotalNetText come from the same formatting.